When "open folder" is ticked on the creation-complete page and the system has no folder opener (no xdg-open on Unix, no explorer.exe), finishing the wizard throws. "Create another" then never resets it. Opening the folder is a convenience and should not stop the wizard from finishing.

Today, when OnFinishOpenFolderWithCreatedFile is set, the completion handler calls Process.Start. On Unix it runs xdg-open with the directory of Helper.SaveLocation. Elsewhere it runs explorer.exe with /select on the saved file. If that executable cannot be found, Process.Start throws a System.ComponentModel.Win32Exception. The exception leaves the handler before the OnFinishResetWizard block runs, so SaveLocation is not cleared and the wizard does not reset. I want to catch only Win32Exception around both launch calls and otherwise do nothing. That is the failure for a missing or unstartable program. Catching every exception would hide real bugs, such as a bad SaveLocation making GetDirectoryName fail. Checking PATH myself would repeat the lookup Process.Start already does.

The test should set PATH to a folder with no opener and tick both checkboxes. It should then call OnCompletion and assert that Helper.SaveLocation ends up empty. After that, restoring a PATH that includes a stub xdg-open should still record the opened directory.